The list of which UI screens are active only exists as a protected helper inside the test base class. Other callers, such as the program's command-line tooling, cannot get it. That helper also duplicates the filter that Show() uses for its "screens:" line. Any caller should be able to ask for the active screens in one shared way.

Show() works out the active screens inline. It finds "/UI", takes its UIScreenManager, keeps the entries whose screen GameObject is activeSelf, and joins their names. SceneTest holds a protected ShownScreens() with the same Where/Select chain, returning an array, and RunTests uses it to assert that exactly "CharacterSelect" or "ChallengeSelect" is up after a restart. Two copies can drift apart. Because the helper is protected, only tests can reach it. I'll make a public static ShownScreens() on Program that returns string[] in the screen manager's order. Show() will join that array, and I'll delete the SceneTest copy.

The order matters because the tests compare arrays exactly, so I keep the manager's order and do no sorting. Show() keeps its own lookup of "/UI" because it still uses ui below. The RunTests calls need to switch to Program.ShownScreens(). I should also check whether any other test still calls the removed helper.